On devices whose locale uses a comma as the decimal separator, such as German, a fractional SecondsToMaxAcceleration in the tournament rules (e.g. 40.5) fails to parse or parses wrongly. This can stop the match from starting. The rules always write a decimal point, so the value should be read the same way on every device.

When F84SkillzManager reads the rule pairs and meets a key containing "SecondsToMaxAcceleration", it calls float.Parse on the value with no culture given. That uses the device's current culture. Under de-DE the point in "40.5" is not a decimal separator but a group separator, so the value comes out as 405 instead of 40.5. The existing comment already says an exception here stops the match start. The rules are written with a point whatever the device locale, so the parse should use CultureInfo.InvariantCulture. I am keeping float.Parse rather than switching to TryParse. The current behaviour is to throw on truly non-numeric input, and I do not want to change that. I will only fix the locale dependency and extend the comment to say why.

Other numeric rule values elsewhere in this method probably need the same look, for example whatever sets MegaCoinLevel. The test should set CurrentCulture to de-DE, run a tournament start with SecondsToMaxAcceleration=40.5, restore the culture in a finally block, and assert the value is 40.5f.